Several methods in the Grid class use a local variable called `num` for unrelated things: a count of cells with draft or sill values, a per-node count of wet cells, the number of block connections, and the running ID given to cells during renumbering. The shared name hides what each value means. In the vertex-building code it sits beside a `count` array, so the two are easy to mix up. Rename each of these so its role is clear from the name, and keep behaviour exactly the same.

The name `num` appears in four separate places in Grid, and each time it means something different. In the property getter near the top, it counts cells that are non-null and whose BLDRAFTU, BLSILLU, BLDRAFTV and BLSILLV sum to something other than zero. In the vertex-building routine, it is a two-dimensional int array sized ncol by nrow. It sits next to `count`: `count` is bumped for every cell that touches a node, but `num` is bumped only when hdry is 0. Beds are later divided by `count` and wsels by `num`. In the block-connection code, `num` is blk.NS.Count plus blk.EW.Count, used to average the vertex coordinates. In the renumbering routine, it is the running counter assigned to cell.ID and written into newMap.

The real problem is the vertex routine. There, `count` and `num` are both "how many", and only the inline comment says that `num` leaves out dry cells. Someone editing the averaging could easily divide wsels by the wrong array, or drop the hdry check without seeing why it matters. In the other three places the name is just uninformative. Since the same vague name means four different things in one class, I rename all four together.

For each one I pick a name that says what is counted or assigned. In the property, `count` is free and fits, since the getter only tallies matching cells. In the vertex routine `count` is already taken, so `wetCount` works: it pairs with `count` and states the hdry == 0 filter. For the block averaging, `nConn` says it is the number of NS and EW connections. For renumbering, `newId` says the value becomes each kept cell's new ID and its entry in newMap. I could also split these methods up or add helpers, but that is a bigger change than the naming problem needs, and it makes a pure rename harder to review.

Besides the declarations and uses, the comment above the dry-cell branch mentions the array by name ("left out of num"), so it must now say `wetCount` or it will point at nothing. The Array.Clear call on that array and the division of wsels also take the new name. In the block code, all four divisions and the nConn > 0 guard change together. In renumbering, the increment, the cell.ID assignment and the newMap write must all use `newId`. These are all locals, so nothing outside these methods should be affected, though a quick search for other `num` uses in the class is worth doing.

Behaviour must not change at all: the same conditions, the same loop order, the same arithmetic. Nodes touched only by dry cells still end up with wsels divided by a zero wet count, just as before. That case deserves its own look, but a rename is not the place to change it.

Tests should confirm nothing moved. For the vertex builder, a grid with a node shared by a wet cell and a dry cell should give a surface value that averages only the wet contribution, while the bed averages both. For the block code, a block's averaged vertex endpoints should match the mean over its NS and EW connections, rounded as now. For renumbering, kept cells should get consecutive IDs starting at 1, in row-then-column scan order, and those IDs should match newMap at the shifted positions. The draft/sill counting property should still return the number of cells with a non-zero sum.